The enum of limit attributes has been renamed so that its members match the short colorimetric names used elsewhere: dL, da, db, dE, dCMC, dE00, dE94, dFMC2, dE_Hunter, DIN6175_2, DIN6175_2_paintout, dC, dh, dX, dY, dZ. Gloss is now DeltaGloss. This control still refers to the old member names, such as DeltaL and DeltaDE2000, so it no longer builds. The control needs to use the new names and keep the same behaviour: it must recognise delta attributes and draw the same tolerance bands on the diagram.

Two places in this control depend on LimitAttribute.AttributeIndex. The first is IsDeltaAttribute, which compares this.attribute with the string from LimitAttribute.AttributeName for each colour-difference member. It returns true if any of them matches. The second is the long if/else chain. It compares the attribute against each name and then picks the lower and upper columns from the Sample_LimitsDataTable that go with it, such as lLColumn/uLColumn, dE_2000Column, uhColumn and lGlossColumn/uGlossColumn. It passes those columns to the right PaintTolerances overload. Every one of these comparisons uses enum members that the enum no longer has, so the file fails to compile.

The change is a rename and nothing more. Each old member maps to one new member: DeltaL becomes dL, DeltaA becomes da, DeltaB becomes db, DeltaE becomes dE, DeltaCMC becomes dCMC, DeltaDE2000 becomes dE00, DeltaDE94 becomes dE94, DeltaFMC2 becomes dFMC2, DeltaHunter becomes dE_Hunter, DeltaDIN2 becomes DIN6175_2, DeltaDIN2Paintout becomes DIN6175_2_paintout, DeltaC becomes dC, DeltaH becomes dh, DeltaX/Y/Z become dX/dY/dZ, and Gloss becomes DeltaGloss. I keep the column choices and the overload choices exactly as they are. The dh branch still uses the symmetric overload with the true flag, because hue difference has one tolerance value drawn on both sides of the centre. The dE-family branches still pass only an upper column.

One risk needs attention. These comparisons are on strings, not on enum values. If AttributeName works from the enum member name, for example with ToString or nameof, then the strings it returns have changed as well. An attribute name stored earlier as "DeltaL" would then no longer match "dL", and tolerances would quietly stop being drawn for existing data. I need to check how AttributeName produces its text, and whether stored attribute strings in limits and diagram settings are migrated. This control cannot handle that, but it decides whether the rename changes behaviour at run time.

I considered changing both methods to compare enum values, or to switch on a parsed enum, instead of building strings. That would be neater. But it depends on how the attribute field is filled, and it goes beyond what the rename needs. I am keeping the current structure so this change only tracks the new names.

Gloss needs care. Gloss is now DeltaGloss, and the painting branch must follow it. IsDeltaAttribute does not include gloss at all, both before and after this change. I am leaving that check alone rather than guessing whether gloss should now count as a delta attribute. The new name hints at a difference value, so this is worth raising, but it is not part of this fix. The rest of the painting chain below the gloss branch also needs checking for any other old member names. The same goes for every other caller of AttributeIndex in the project.

A test should run through each renamed attribute. For each one it should check that IsDeltaAttribute gives the same result as before: true for the sixteen colour-difference entries and false for DeltaGloss. It should also check that painting picks the expected columns, with dh using the symmetric overload and DeltaGloss using lGloss/uGloss. If AttributeName's output has changed, a test should also pin down that stored attribute strings from before the rename still resolve.